Bullet deviation depends only on the fixed spread of the gun type. The firing code needs a way to widen that spread per shot, for example when a shooting situation should make aim less precise. The existing one-sided deviation shape should stay as it is.

Right now the bullet's Initialise looks up the GunData for its gunType and takes a random angle in degrees from -spread/4 to spread. It converts that to radians and rotates the normalized direction from the firing point to the finger touch by it. The spread therefore always comes from the gun data. The shooting code has no way to change it for a single bullet. The caller that gets the bullet from the pool has its own spread value to pass, so I want Initialise to accept an extra spread that adds to the gun's.

I'll add an optional float, addSpread, defaulting to 0. Callers that don't pass it keep exactly today's range. The addition goes on both bounds, so the range stays skewed: -(spread+addSpread)/4 up to spread+addSpread. Changing GunData would affect every bullet of that type, which is not the goal. A negative addSpread could flip the bounds, so callers should probably keep it non-negative. A test should check that with addSpread 0 the angle stays within the gun's old bounds, and that with a positive value both bounds grow by the stated amounts.